In the exam screen, option pictures sometimes show on the wrong option: if a list item is reused before its image finishes loading, the late image lands on the new option. Submitting can also fail when no exam is loaded or the selected question index is invalid. Both should behave correctly.

The itemRenderer for questionOptions is a closure that gets an item and looks up options[index]. When an option has a picUrl, it calls WebAPI.Instance.LoadImage, and the callback sets pic.texture as soon as the texture arrives. The list probably reuses items, so by the time the load returns, that item may be showing a different option, and the old picture overwrites it. I will store the option in item.data when rendering. In the callback I will return early if item.data no longer matches the option captured for that load. This uses the item's own data field, so I need no extra lookup table or cancel logic in WebAPI.

In OnClickSubmit, after TrySaveAnswer, the code reads examInfo.questions[selIndex] with no check. I will return early if examInfo is null or selIndex is below 0 or at least questionNum. Tests should check that re-rendering an item before its load completes keeps the newer option's picture. They should also check that submitting with no exam, or with selIndex below zero or at questionNum or above, does not throw.